The debug logger's shared queue is written by whatever code adds log entries and read by the periodic write-out pass, with nothing coordinating the two. When they overlap on different threads, entries can be lost, corrupted or duplicated, or the queue can throw. Logging must stay reliable when callers and the flush run concurrently.

Right now the add path calls m_qLog.Enqueue(log) directly, and the write-out pass takes m_qLog.Count up front, then dequeues that many entries. It writes the printable ones and enqueues the non-printable ones back at the tail. m_qLog is probably a plain Queue, which is not thread-safe. If a caller enqueues while the flush is dequeuing and re-enqueuing, the internal array can be resized or the head and tail indices left inconsistent. The snapshot count can also stop matching what the loop actually walks over.

I'll lock on m_qLog itself around the single Enqueue in the add path and around the whole count-and-drain loop in the flush. The lock has to cover the count as well as the loop. A concurrent queue might look like an alternative, but dequeue-then-requeue with a fixed count needs the pass to be atomic anyway, so a lock is the simpler fit. Holding it during sw.WriteLine makes callers wait on file I/O, which I accept for now. Any other place that touches m_qLog still needs checking and the same lock. A test should hammer the add path from several threads while flushing repeatedly. It should then check that every printable entry is written exactly once and that non-printable ones stay queued.